Sky light that reaches a chunk only by first crossing a neighbouring chunk stops at that neighbour. For example, light from an open chunk fails to go round a chunk corner into a covered chunk diagonal to it. Cells that should be lit stay dark. Light should spread across any number of chunk borders.

Right now SpreadExtBoundarySkyLight makes one pass over the chunks. For each chunk it pulls light from the four side neighbours into its own border cells that are not solid, queues the cells that rise, and spreads them with Spread. That lets light cross one border. Suppose chunk A is lit and B touches both A and C, but B and C are covered. Light can go from A into B and then from B into C. But if C was handled before B got its light, C never sees that light. The result depends on the order of the chunks, and light going round a corner gets lost.

The ordering is the root cause, so I'll rerun the whole pass until no border cell rises. I'll mark a `changed` flag whenever Pull succeeds. The loop ends because light levels only go up and have a ceiling. Spread stays once per chunk, inside the loop. The test should cover a 2×2 map with solid floors and a roof over every chunk except the last one. It should then check that the far corner cell of the first chunk gets sky light 13 after the loop.